The test covering entering test mode only checks test mode 1. Test mode 2 has its own enter command, but nothing confirms the service sends that command rather than reusing the mode 1 bytes. Extend coverage so a mix-up between the two modes fails a test.

The existing test calls the service to enter test mode 1. It then takes the single DiagnosticPassthroughCommand from raptor's CommandLog and compares its BytesToSend with a passthrough built from BatteryTrackerUartCommandFactory.EnterTestMode1. Service.TESTMODE_2_EnterTestMode has no equivalent check, so if it sent the mode 1 bytes, or the wrong payload, nothing would flag it. I'm extending the same test instead of writing a new one because the raptor setup and the Within helper are already there.

The first assertion uses Single(), so it has to run before mode 2 is entered. After that the log holds two passthrough commands, and I compare the last one against a passthrough wrapping EnterTestMode2. The test then pins down two things: entering mode 2 returns true, and the bytes it sends are exactly the mode 2 enter frame. Production code doesn't change.